The events export (F8, written to EventsExport.csv) contains only header rows and blank lines: no planet names, races, RCI bar impacts or event likelihoods. It should list each planet with its race and RCI impacts, and each event likely on each planet, so the export is useful for balancing.

Right now the export writes the header for the RCI section and then calls World.Instance.DoForPlanets with a delegate that only appends a newline per planet. The event-likelihood section's delegate is empty. So the file has one blank line per planet and nothing under the second header. For each planet, the first pass should write the name, the owner's race and one value per RCIBarType from Economic up to Length. The second pass should write one row per NodeEventType whose GetLikelihoodFor(node) is above zero, with planet, race, event type and likelihood. I'd skip zero-likelihood events, since listing every type for every planet would drown the useful rows. Whether every planet always has an Owner still needs a look before I read Owner.Type.

Rather than growing two large anonymous delegates inline, I'll put both passes as named methods on a small writer object that holds the shared buffer. DoForPlanets then takes method groups. This also matches the handler-object style used for the HUD buttons. A test should start an observer game, pause, press F8, and check that the file has a row starting with each planet's name and race. It should also check for a row per planet and event type with a positive likelihood.